Vector values in the MovieEditor data layer do not survive a round trip on machines whose regional settings use a comma as the decimal separator. Writing a KVector2 to text and reading it back, or loading data saved on another machine, produces wrong numbers or parse failures, because the output text itself uses commas between components. Vectors should read and write the same way on every machine regardless of locale. Separately, the reported byte sizes for the two- and four-component vectors are wrong, which can throw off any code that lays out or reads vector data by size.

The text conversion for KVector2, KVector3 and KVector4 splits a string on ',' and calls float.Parse with no culture, so it uses the current thread culture. KVector2.ToString formats each component with "f3", also culture-dependent, and joins them with ','. Under a culture such as German, 1.5 becomes "1,500", so the written string turns into something like "1,500,2,000," and the split yields the wrong pieces. Reading also goes wrong for files written under an invariant culture, since "1.500" is read there as 1500, with '.' taken as a group separator. The fix is to pin both sides to CultureInfo.InvariantCulture. Changing the separator to ';' is another option, but it would change the saved file format and still leave reading tied to the user's locale, so I prefer a fixed culture.

I apply the invariant culture to every float.Parse in all three converters and to the "f3" formatting in KVector2.ToString. The KVector3 and KVector4 formatting paths also need a look: if they format with the current culture, they have the same problem and should be handled the same way. The trailing comma that KVector2.ToString writes stays as it is, since the parsers index the pieces by position and ignore the empty last entry. Existing files that some user saved under a comma-decimal locale are probably already ambiguous and cannot be recovered reliably, so I do not try to accept both forms.

While in this file I also fix Size(). KVector2 returns sizeof(float) * 3 and should use two components. KVector4 also returns * 3 and should use four. Callers that rely on Size() for buffer layout need a check, because their offsets will shift.

A test should set the thread culture to a comma-decimal locale, convert each vector type to a string and back, and check that the values match. It should also confirm that ToString emits '.' as the decimal point, and that Size() is 8 for KVector2 and 16 for KVector4.